The block currently echoes back a ReadyToProcess read as a Write Set whenever any plugin-specific ReadyToProcess property shows up in a configure call, including properties that belong to other blocks. It should respond only to reads of its own ReadyToProcess, so it stops answering on behalf of other blocks.

In Configure, after the updated properties are processed, the check matches any entry in args.UpdatedProperties whose Name is "ReadyToProcess" and whose PropertyType is EPluginPropertyType.PluginSpecific. Nothing ties that entry to this block. If a configure call carries another block's ReadyToProcess read, this block builds a new PluginPropertyChangedEventArgs and sends back a Write with the value. It answers a question that was never addressed to it. The fix is to also require t.OwnerUid == Uid, so only reads aimed at this block trigger the echo.

Filtering on name alone cannot tell blocks apart, and the owner UID is already on the property, so comparing it against Uid is the narrowest way to limit the check. The recursion guard stays as it is: the echoed property is a Write, so the recursive Configure call still does not match again. I should check whether the echoed property sets OwnerUid to this block's Uid.

A test should send a ReadyToProcess read with a foreign OwnerUid and assert that no Write is produced. It should also confirm that a read with this block's Uid still echoes once.